The method that sets up the workflow and status link labels stores three fire-and-forget tasks in local variables (taskbtt, task, tasksi) that are never read. This raises unused-variable warnings and suggests the results are awaited or checked when they are not. The tasks should stay fire-and-forget but stop raising the warnings.

In SetLinkLabel, which runs off the UI thread, visibility and enabled changes are queued with Task.Factory.StartNew. The three calls are assigned to locals. The first hides llblWorkFlowTask and checks for a server file, the second shows llblWorkFlowTask and lblMyActions when objTask is non-null, and the third enables llblStatusValue. None of these variables is waited on, continued from or returned, so the assignments only produce warnings and mislead readers. I am dropping the assignments and keeping the StartNew calls exactly as they are. Awaiting them or calling Wait would change timing and could block or deadlock against the UI thread, which would be a behaviour change and not cleanup.

Nothing about the queued work changes, so the labels should end up in the same states as before. A test, if one exists, only needs to confirm that the link labels' visibility and enabled states are the same for the server-file case and the objTask case.